The host builds its menus with decorative sprites and labels that nothing ever references: a background sprite behind every menu root, and title or text labels on the unlock papers, pop-ups and confirmation boxes. These unreferenced objects clutter the built hierarchy and blur which objects the game actually drives. The menus should contain only the objects their controllers use, and otherwise behave as before.

Today LevelUpMenu and UnlockMenu get their root from the shared Root helper. It creates the object, adds a "<name>Background" sprite at z 1, sized 1024×768 unless overridden, and adds the controller component. No controller field ever points at that sprite. The same is true of the "<name>Title" label that UnlockPaper puts on each unlock paper. I want each root to be just the object carrying its controller. Make.Add<T>(name, parent) already does that, and other menus such as ProfileMenu and OptionMenu use it. I'll pass (GameObject)null as the parent, with the cast, so the call clearly picks the GameObject overload and creates a parent-less root. LevelUpMenu keeps its Make.Box, so its clickable area doesn't change.

Root is used by menus in several files: QuestMenu, DiagnoseMenu, BuildingMenu, RestockMenu, Summary and Shop. So all of them switch over together, and then Root itself goes. The other orphan sprites and labels in those files go in the same pass. One edge case needs a look: UnlockMenu, along with DiagnoseMenu, BuildingMenu, RestockMenu and Shop, has no Make.Box on its root. I should check whether anything relied on the full-screen backing sprite to catch clicks. A test should build LevelUpMenu and UnlockMenu and check three things: no background child exists, the controller sits on the root, and every assigned field, including each paper's PaperBaseTransform, is still set.